When the oven has fewer timer slots than its configured capacity, for example after buying the TurboOven improvement, it breaks instead of working. It should hold only as many pizzas as it has timers and report full after that. The test harness also needs a way to build such an oven.

The oven setup in OvenController only allocates pizzasInsideOven when timers.Count is at least PizzasSimultaneously. The other branch is empty, so an upgraded oven with too few timers ends up without a usable list. The fix is to cap PizzasSimultaneously at timers.Count and always allocate the list. To cover this with a test, the fake scene builder has to make an oven with fewer timers. Right now it hard-codes Enumerable.Range(0, 3) when it creates the OvenTimer objects. I'll add a public count field next to QueueSlots, default it to 3 so current tests keep the same scene, and pass it to that Range. Setting the count at build time is cleaner than trimming oven.timers afterwards, because each timer is built as a child with its own overlay and components.

The new test turns on TurboOven, sets the count to 2, and pushes three pizzas. The first two should return ValidPizza and the third FullOven, with no logged errors. TurboOven's capacity is probably above two, but that is worth confirming in the configuration so the test really exercises the capped path.